The moving target in the shipyard does not face the direction it travels. It looks right when moving along the Z axis, but moving sideways or diagonally it points mirrored, often backwards. It should always face along its path so the motion looks natural.

The target's yaw comes from the change between its previous XZ position (held in `playerPos2D`, an unclear name for what the comment calls the last position) and the current one. `Mathf.Atan2(dz, dx)` gives a counterclockwise angle measured from +X. Unity's yaw around Y instead starts at +Z and turns clockwise seen from above. The correct conversion is 90 minus the atan2 angle. The current code computes atan2 minus 90, which is the negation of that. So travel along +Z comes out as 0 and looks correct, but travel along +X comes out as -90 when it should be 90. The heading is mirrored about the Z axis.

I'll flip the expression and fix the comment so it describes subtracting from 90. I'm keeping the Euler assignment instead of switching to `Quaternion.LookRotation`, so the change stays small and local.

One edge case: when the target hasn't moved, atan2(0, 0) is 0, so the yaw snaps to 90 (it used to snap to -90). Whether something upstream guards against that still needs a look.

A test should check the yaw for several directions:
- Moving along +X gives 90.
- Moving along +Z gives 0.
- Moving along -X gives -90.
- Diagonals fall in between.